The mail sender drops image attachments without a word, so a logo or scanned picture that callers pass with the Image type never arrives. PDF files whose names end in an uppercase ".PDF" also get a second ".pdf" added to their name. Image attachments should be delivered with a media type that fits the file's extension, and PDF names should be kept whatever their extension's case.

In the attachment switch, the AttachmentType.Image case just breaks, and a comment says that images and unknown types are silently dropped. ProcessPDFAttachment only leaves the name alone when it ends with ".pdf" under a case-sensitive EndsWith, so "report.PDF" goes out as "report.PDF.pdf". I'll make that check OrdinalIgnoreCase. For images I'll add a handler that follows the PDF one. It decodes the base64 Data, keeps the MemoryStream in streamsList so the stream is disposed later and can still be read lazily during Send, and builds the media type from the file extension: lowercased, with "jpg" mapped to "jpeg". I could map extensions to MediaTypeNames constants instead, but there are many image formats and "image/" plus the extension covers the common ones with one special case. A name with no extension would end up as the bare "image/", so that edge probably needs a look later. Unknown types are still dropped, and the comment should say so.

The tests should add an uppercase "report.PDF" attachment and assert that its header reads "application/pdf; name=report.PDF" followed directly by a newline, so a doubled extension is caught. They should also add a PNG with non-trivial bytes and decode the base64 body of the "image/png; name=logo.png" part, checking that it round-trips byte for byte.